Several test classes each carry their own private reflection helper for reading a window's non-public fields. The helpers do the same thing in slightly different shapes. The test suite should have one shared way to read such fields so the copies stop drifting apart.

Right now WalkTestTests has a Field(target, type, name) that returns an object the caller must cast. SpectScanTests has a Get<T> tied to SpectScanWindow. The log window tests have a generic Get<T>(target, name, type = null) that uses its own Private binding flags. All of them call GetField with NonPublic | Instance and then GetValue. The log-window version is the most general. It infers the declaring type from target.GetType() but can also be given a base type, which it needs for FileDialog's "form" and "fileNameComboBox" fields. A private field declared on a base class is not found through the derived type with these flags. So I am moving that version into the shared Ui helper class, using the binding flags written out in full, and that class needs System.Reflection.

Each class then drops its copy and calls Ui.Get. WalkTestTests keeps its List wrapper and now goes through Ui.Get<List<int>>. The log tests still use Private for Call, so that constant probably stays. If a field name is wrong, GetField returns null and the call throws a NullReferenceException. That is no worse than before. The existing window tests already exercise the helper, including the base-type lookup on FileDialog.